State-variable controls on panels find their device object by reaching directly into the node collection and calling a legacy lookup. They should resolve objects the same way the rest of the panel does now, through one shared lookup that follows the venue's node events. That way controls stay bound correctly when devices come, go or are rebuilt.

Today Attach asks NodeCollectionManager.Instance for the node at _iAddr.node, calls FindObjectByAddressLegacy on it, and then takes the SV from OBJ.StateVariables by svID. That ties this control to the old node collection and the legacy lookup. The new ControlLinkManager does the same job through INodeAggregator and FindObjectByAddress, and it is wired to element added, node disposed, online and offline events. This class is also becoming an IObjectChangedControl, so re-attaching on those events only works if Attach resolves through the same source the manager does.

I'll route Attach through ControlLinkManager.Instance.Object(_iAddr) rather than duplicating the aggregator lookup here. Instance can be null before CreateInstance runs, so I check for that and leave OBJ and SV null. Object already returns null for a null address or a missing node. The SV indexer on StateVariables is unchanged. A test should cover Attach with no manager, with an unknown node, and with a valid object and SV. Other callers of FindObjectByAddressLegacy probably need a look too.